When the machine's culture uses a comma as the decimal mark (German, for example), values read from a fuelbed file show up wrong on the editor tabs. A moss depth of 1.5 does not display as "1.5". Also, after valid edits are saved, a row can still report itself as changed. File values should display with a '.' under any culture, and saved rows should read as unchanged.

FormatNumber splits the text on '.', rebuilds it, then runs double.Parse and ToString with no culture given. Under de-DE that parse does not treat '.' as the decimal separator, so the value is misread, and the result comes back without its decimal point. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. That fits the documented rule that only '.' counts, and the output keeps it. FToC has a similar issue: it parses with the current culture even when isMetric is false. I will return convertMe unchanged in that case, so it is never parsed.

The stale IsChanged is a separate problem. The method that records originals in the tracker reads every key through GetPropValueFromString. The Changed check reads "Present" as a bool, so the two strings probably never match. I will read "Present" through GetPropValueFromBool there too. I am also wrapping Process.Start in a using block while I am in that code.

The tests pin down both fixes. One loads FB_0052_FCCS.xml under de-DE, restores the culture in a finally block, and expects GetVal on the moss depth to return "1.5". An assertion added to an existing test checks that the row is not changed after SaveValidChanges.